Several local variables in the device class do not follow the project's Hungarian naming convention. In SetRegisterAutoread and GetRegisterAddress, the out variable from the register dictionary lookup carries the m_ prefix, so it reads like a field. The byte arrays used to build the get-interface-info command and to hold its 64-byte answer use an o prefix, which the convention keeps for objects, not byte arrays. I want these locals renamed to match the convention, with no change in behaviour, so the code reads consistently with the rest of the library.

Today SetRegisterAutoread and GetRegisterAddress both call m_oRegistersList.TryGetValue and name the out variable m_oRegister. The lookup result is a plain local scoped to the method body, but the m_ prefix marks it as a member, and the class already uses m_ for real fields such as m_oRegistersList and m_aoInterfacesInfo. Someone reading either method could take it for a field assignment. Both methods set or read one property on that local, IsAutoReadEnabled and Address, so the only fix needed is the name: oRegister.

The interface-info path has the same kind of mismatch. The command sent through SetValue("FlashPointer", ...) is a byte array named oCommand, and the 64-byte buffer filled from FlashData0 to FlashData3 is oInterfaceInfoBuf. The code already uses the auc prefix elsewhere for byte arrays, for example aucResponse and aucRequest in the client code and aucValue in the register base type, where a few stray names are being brought into line at the same time. So I rename these two to aucCommand and aucInterfaceInfoBuf. I keep the scalar locals as they are. bDataLength, bElementLength and wVidPid already follow the b/w convention, and nIndexInfo is fine too.

I considered leaving the names and adding comments, or changing m_oRegister to use var. Neither fixes what is misleading. A comment does not stop the m_ prefix from suggesting a field, and var would still leave the name. A straight rename is the smallest change and keeps the explicit FCOCRegisterDevice? type on the out declaration.

Since it is a pure rename, the main risk is missing a use or creating a collision. In the parser, the buffer is referenced many times. The version and submenu check reads indices 0 and 2, the data length reads index 1, the tag-nibble switch reads i through i+3, and the default case reads i+3 and i+4 to build the little-endian VidPid. Every one of these has to change together, including the String.Format arguments in the error message, or the method will not compile. I also need to check that oRegister and aucCommand do not clash with existing names in those scopes. The out variable is declared in the if condition, so its scope is the method body, and I should confirm nothing else in either method is already called oRegister. The parsing logic stays exactly as it is: the bDataLength > 64 rejection, the unchecked nIndexInfo increments into m_aoInterfacesInfo, and the i += bElementLength advance. I am not touching behaviour here.

Nothing outside this file depends on these names, since they are all locals. Public method signatures and the register names passed as strings ("FlashPointer", "ForceDataFlash", "FlashData0" to "FlashData3") do not change, so callers and the register map are unaffected.

For tests, the existing behaviour is what matters. SetRegisterAutoread should still return true and flip IsAutoReadEnabled for a known register, and return false for an unknown one. GetRegisterAddress should still return the register's Address for a known name. For interface-info parsing, a buffer with the correct version and submenu bytes should produce the same FCOCInterfaceInfo entries as before, including a five-byte element where bytes 0x34 then 0x12 give a VidPid of 0x1234. A mismatched version byte should still log the error and return false. If these pass unchanged, the rename is behaviour-neutral.